The camera letterboxing script is hard to read because almost every number in its aspect-ratio arithmetic is cast to float, even where the expression is already floating point. It should read cleanly while behaving exactly as it does now: side bars on wider screens, top and bottom bars on taller ones, and the same viewport fractions. This is part of a wider tidy-up of similar noise elsewhere.

Today `Start` computes `gameRatio` from `gameWidth` and `gameHeight` with both operands cast. `Update` builds `ratio_` from `Screen.width` and `Screen.height`, which are ints, with both cast. The two `camera.rect` expressions cast every operand. Only one float operand per division or product is needed to make it floating point. So I keep a single cast on `Screen.width` for `ratio_`. In the rect math, `gameRatio*Screen.height` and `(1/gameRatio)*Screen.width` are already float, so the subtraction, the division by 2 and the division by the screen size stay float without further casts. The one risky spot is `gameWidth/gameHeight`. That is only correct if those fields are floats, which they probably are. I need to check their declarations first, because with ints the result would truncate, to 0 for a portrait ratio like 0.5625. If they are ints, I keep one cast there.

The branch conditions, the `matchWidthOrHeight` values and the square-screen fallback all stay as they are. The other tidy-ups in this pass are of the same kind: a needless temporary array in `ModePnaelLoad`, a redundant cast on `ES2.LoadDictionary`, a needless temporary list in both `GeniusDc` constructors, and a stray double semicolon.

A test should pin the worked example in the comment. A 1000x1000 screen with a 0.5625 game ratio should give an x of 0.21875 and a width of 0.5625. It should also check the taller-screen case against the inverse-ratio formula, and that `gameRatio` is not truncated.